Two instances of the model that wraps the "diagnose" list can compare equal, because Equals checks entries in order, yet still return different hash codes. That breaks the Equals/GetHashCode contract, so dictionaries, hash sets and deduplication misbehave. The hash should agree with Equals.

Equals compares the Diagnose lists entry by entry in order. GetHashCode starts at 41 and, when the list is non-null, adds the hash of the list object itself. For a typical list type that is the reference-based default hash, so two separately deserialized instances with the same entries almost always get different hash codes even though Equals says they match. The fix is to fold each entry's hash into the running value in the same order Equals uses, keeping the 41 seed and the *59 step. I could have dropped the list from the hash entirely, but that makes every instance collide. Hashing a sorted or unordered combination would be wrong too, since Equals cares about order.

Edge cases: a null list still yields 41. A deserialized instance can hold null entries, and those count as 0. An empty list also yields 41, which is fine because equal objects still share the hash. ToString keeps working on the list object. The header comment needs updating to match. A test should build two instances with distinct but equal lists and assert equal hashes, and also cover null entries and a null list.